The code that opens documents in tabs, builds preview buttons, converts .docx files, prints the active document and imports files has collected redundant noise. There are type checks that repeat what a switch already guarantees, a document server that is created and disposed for every .docx but never used, needless string conversions, a split declaration and a fully qualified integer type. This makes the code harder to read and review, and the extra server costs resources on every conversion. The code should be tidied so that it reads plainly and does no extra work. Its visible behaviour must stay exactly the same.

Walking through the file, I find several spots where the code says more than it needs to. The print dispatch switches on `newcontrol` with type patterns such as `case ucPdfViewer uc:`. Inside each case it then checks again with `typeof(...).IsAssignableFrom(newcontrol.GetType())`. A type pattern only matches when `newcontrol` is that type or derives from it, so the inner check is always true. I can call `uc.PrintNow()` directly, or show the existing Excel message box directly. The order of the cases and the message text stay the same.

In the .docx branch, the `using` statement creates two `RichEditDocumentServer` instances, `rtf` and `docserver`. Only `rtf` is needed for the work inside. Before I drop `docserver`, I still need to read the whole block to confirm nothing in it refers to that name. If something does, the compiler will tell me. Dropping it saves creating and disposing a rich-edit server for every converted document, which, apart from the null case of `myPDF` below, is the one part of this tidy-up with a real runtime effect.

When a PDF tab opens, `tempSavedFiles` is checked and filled with `myPDF.ToString()`. `myPDF` is probably already a string path here. Passing it directly should compile only if `tempSavedFiles` holds elements of that type, so the compiler confirms the assumption. One small difference is worth noting. With `ToString()`, a null `myPDF` throws inside the surrounding try, whose catch then handles it. Without it, a null would be stored in the list instead. By this point the path has been used to build the viewer, so a null there seems unlikely, but I should glance at how `myPDF` is assigned above. The remaining edits are purely cosmetic and change no behaviour. I merge the `ansichtsName` declaration with its only assignment from `c.DocName.Replace(c.docExt, "")`, and I replace `global::System.Int32` in the file-import loop with `int`.

I considered going further, for example folding the print cases into a shared interface. That would mean changing the user controls, and this task is limited to removing noise in this file, so I leave the structure as it is. Nothing outside the file needs to change.

For verification, this is a behaviour-preserving refactor. A test, or a manual check, should pin down the following. Printing from each control type still reaches its `PrintNow`, and an Excel document still only shows the message. Opening the same PDF twice leaves a single entry in `tempSavedFiles`. Preview buttons keep names and tags without the file extension. Converting a .docx still produces the same output and progress description. Importing several files still processes each selected file in order.